After the player hits level.person2, the test checks the counter text, the idle animation and the hidden joystick too early. The game state has not settled by then, so the check is fragile or fails. The test should assert the post-hit state only once it has actually settled, and then confirm the joystick and person come back.

Right now the test plays 0.5 seconds after Hit(level.person2) and immediately expects tmperson.text to be "1", the player animation to be "idle", and joystickobj to be inactive. It then plays 1.75 seconds and expects the joystick to be active again while the person is still in the hierarchy. Half a second is probably too short for the hit sequence to finish. The count update and the return to idle likely come later, and during that window the joystick is still hidden.

I plan to swap the two waits: play 1.75 seconds before the Equal check, then 0.5 seconds before the True check on the joystick and person. The total time before the later assertions stays the same, so the final Play(1) and the check that the person and the success dialog are gone keep their timing. The test should pin down that, 1.75 seconds after the hit, the counter shows "1", the animation is idle and the joystick is hidden. Half a second later the joystick should be visible while the person still exists. If the joystick comes back sooner than 1.75 seconds, these timings need another look.